The example host for the Fahrzeugverwaltung module does not behave like the real host. Every module application is switched on as soon as it is added, so activation on the user's choice is never exercised. Opening the file leaves the unit of work empty: there is no active account and no fuel category in the category tree the Tankbeleg dialog reads, so the dialog cannot book anything. The example should list each module application in a navigation menu, activate it only when the user picks it, and start with enough data that a fuel receipt can actually be booked.

Right now ApplicationModel.AddMainModuleApplication stores the controller in _moduleApplications and sets IsActive = true straight away. Nothing the user does leads to activation, which is not how the host works. Open() creates a fresh UnitOfWork, assigns it to DataProviderContainer.DefaultUnitOfWork, registers the Waehrung cache and the subscriber list container, and raises FileInitializationFinished. The repositories stay empty, so the Tankbeleg dialog finds no active Konto to book to and no Kategorie under the category tree it reads.

For navigation, I give ApplicationModel a constructor that takes the MenuItem it should fill. The main program then passes mainWindow.NavigationMenu, and ApplicationModel keeps no dependency on the window type. For each added module application I create a MenuItem whose header is moduleApplication.Name, and its Click handler sets IsActive = true. I could keep auto-activation and add the menu on top of it, but then the example would still hide problems that only appear when activation is delayed, which is what the host does. Clicking an entry again just sets IsActive to true again; whether the controller minds that still needs a check. Close() still goes over _moduleApplications, so an application that was never activated is checked there too. I should confirm that is harmless.

For the seed data, I keep the UnitOfWork in a local variable and add three things before the events fire: a Konto "Girokonto" with KontoAktiv set, a Baum whose BaumID is (int)CategoryTrees.Kategorien, and a Kategorie "Kraftstoff" with that BaumID. That needs a using for the namespace that holds CategoryTrees, which is the KategorieAuswahlFilterDialog namespace. I probably rely on the repository assigning IDs on Add. The Baum ID is set explicitly because the dialog looks the tree up by that enum value.

Other changes go with this one. Main sets the WPF language to the current culture so numbers and dates parse the same way as in the host. The main window registers handlers for the address and booking jump commands that the module may raise after a booking. A manual check should cover four things: the menu lists the module application, nothing is active before it is clicked, clicking activates it, and the Tankbeleg dialog offers Girokonto and Kraftstoff and books a receipt.